The rotary control's step is currently capped only by the span of its scale: a caller can set min, max and minimum step, but not a ceiling on the step. Some parameters need a smaller upper limit, so the step doesn't jump by most of the range per click. Callers should be able to give an optional maximum step, and existing calls should behave as they do now.

Right now SetMinMaxScale stores dMinTek, dMaxTek and dMinStep and then calls SetStepParam. SetStepParam clamps StepParam from below at dMinStep, and from above at Math.Max(dMinStep, dMaxTek - dMinTek). So the largest step equals the full scale span unless dMinStep is larger. IncParam adds StepParam to dValue, so a wide scale lets the step grow to the whole range. I want callers to be able to set an upper bound. I'll add a dMaxStep field, defaulting to 100 to match the default dMaxTek - dMinTek of 0..100. SetMinMaxScale gets an optional maxStep parameter.

The default is double.NaN, and in that case the span max - min is stored. Existing three-argument callers then keep exactly today's clamp, with no need to edit every call site. NaN works as the sentinel because any real number could be a valid limit. SetStepParam keeps its inner Math.Max(dMinStep, …), so a maxStep below minStep still collapses to dMinStep instead of inverting the range. The doc comment has to mention dMaxStep. Tests should check three things: the step is unchanged when maxStep is omitted, it is clamped to maxStep when one is given, and it stays at dMinStep when maxStep is below it. Which callers should actually pass a limit still needs a look.